The sound button in the menu shows no label saying whether sound is on or off. It should read "Sound: On" or "Sound: Off" to match the saved mute setting. The label must persist across restarts and follow a language switch, the same way the BGM button's label does.

Today ButtonManager fills in the BGM button's text in Start and keeps a reference to it, bgmConfigButtonText. The sound button gets no such treatment. The view code creates it and throws the returned object away, and UpdateSoundConfigButtonText is an empty private stub. The label therefore never reflects the mute state. I'll hold the sound button's Text the same way the BGM one is held, by assigning it in the view builder. Then I'll make the update method read ConfigManager's SOUND flag and pull BUTTON_SOUND_OFF or BUTTON_SOUND_ON from StringMasterManager. Note the inversion: a set SOUND flag means muted, so set maps to the OFF key.

The method has to be public. LangManager rewrites the master-filled texts after a language change, and it should call this method rather than duplicate the lookup. Start calls it too, so a muted state shows after restart. The sound tap handler probably needs to call it as well; I'll check that. The test should tap sound, see Off, switch language, see the Japanese text, restart, still see Off, then tap again and see On.